When reading EC register F9 fails, the charge-setting sync still writes F9 from a zero base, which clears every bit except 0x02. A failed read should leave F9 untouched instead of wiping its other bits on the embedded controller.

Today CSSyncChargeSettingToEC reads F9 through m_MemIO.Read and parses the hex text into values[0] and ec_ret_val. It then sets or clears bit 0x02 and writes F9 back, along with the start and stop levels to F0 and F1. If the read returns null, empty or whitespace, ec_ret_val keeps its initial 0. The write-back then stores 0 in every bit other than 0x02. That undoes the whole point of reading first, which is to preserve the other bits.

The simplest fix is to return when the read gives nothing usable. That way nothing goes to F9, F0 or F1. I could write only F0 and F1 and skip F9, but the mode and the levels belong together, and a half-applied setting seems worse than none. I also update the summary and the inline comment to match. A test should fake a failed read and assert that no writes happen. It should also check that a read like "A3" keeps the bits other than 0x02. Callers might probably want to know about the failure, which still needs a look.